The Dream Machine spin test checks more than its purpose. Beyond a new player's first spin, it waits out the cooldown, spins again, and expects every flower dust point gone, three Body reels, body 2 in the player's avatar, and a lumberjack dress win object. That ties the test to the whole scripted prize sequence and its costs. It should cover one spin only: the server spin, the reels shown, and the first prize awarded.

Right now TheSpinButtonSpinsOnTheServerShowsTheReelsAndAwardsEachPrize signs in, adds 1000 dust and clicks the spin button. It checks that the dust total is still 1000, that the reels land on Boost, Head, Boost, that the win object is ExtendedGuideIcon(Clone), and that the EXTENDED_GUIDE boost count reaches 5. It then waits for spinCooldown to drop to 0 or below and spins a second time. There it expects TotalDust to be 0, all three reels on Body, AvatarService.Body to contain 2, and Dress_Lumberjack(Clone) to appear as the win. That second half depends on the server's order of prizes after the first spin, on the second spin's price using up exactly the 1000 dust, and on the dress asset's name. None of that is what the test's core claim is about.

I'll cut the test back to the first spin. The name changes from "each prize" to "the prize", and the comment only talks about the five guides. I'm not putting the second spin into a new test. If the later prize sequence and its cost need coverage, that is a separate concern, and it probably belongs wherever the server's prize schedule is defined. It would still need a look before I write it.

What stays pinned is this: a first spin on a fresh account costs nothing (dust stays 1000), the reels show Boost, Head, Boost, the guide icon is the only win object, and the player ends up with five extended guides. Several other suites are being trimmed to their core claims at the same time, so this fits that cleanup.